Several enemy behaviours misfire. A shooting enemy's projectile starts from the wrong spot instead of from the enemy. An enemy bounced into another lane plays the animation for the opposite direction. An enemy the player rams while steering loses a life on every frame of the contact, not just once. Each should behave as intended.

In BasicEnemyAI the shooting branch already computes bulletPos but passes new Vector3() as the start to ShotProjectile.Setup. So every shot begins at the world origin, and only its target sits six collider widths left along the enemy's lane. Passing bulletPos makes the shot leave the enemy. In the lane-change branch, SetBounceAnimation receives the value of BounceToAnotherLane() as is. Lane numbering probably runs opposite to the up and down animations. PlayerController has the same mismatch in its car-bounce call and in the steering branch that uses downId for NextLane() - 1. So I negate the value at the call rather than change BounceToAnotherLane, which other code reads directly, such as the fat-enemy check for a result below zero.

For the ram, a moving player causes lives.ApplyDamage on each trigger call while contact persists. Calling ResetHitCooldown right after the damage should gate the next frames; I still need to check how that cooldown gates this path. A test should steer the car into a biker and assert it loses exactly one life.